The apps client methods deserialize each reply through the non-generic JsonConvert overload, cast the object, store it in a temporary and then return it. The pattern is noisy and the casts are redundant. The methods should read cleanly and keep the same requests, paths and return values, in line with the other client classes being tidied the same way.

Today GetAppByIdAsync, GetAppByGuidAsync and GetAppListAsync each post the serialized request to a lower-case path under "api/apps/". Each then calls JsonConvert.DeserializeObject(strResult, typeof(X)), casts the object back to X, assigns it to a local named result and returns that local. The typeof argument and the cast name the same type twice, and the local adds nothing. Using the generic DeserializeObject<X>(strResult) and returning it directly says the type once and lets the compiler check it. For a target type given as the generic argument I expect the result to be the same as the non-generic overload. That includes a null result when the body is the JSON literal null, so callers still see null there. I will confirm the generic overload is just a typed wrapper rather than assume it.

I am leaving the HttpPost calls, the paths and the method signatures alone. The relative-path comment on BaseURI stays true. The dbchanges client and the host statistics submit path use the same pattern, so they should get the same edit. The SubmitHostStatistics reply is still read as APIResult. No new test is strictly needed. A small test that deserializes a sample reply for each of the three Response types would pin down that the returned objects are populated as before.